The place detail form has two problems. It crashes when a geocache record has no value for IsHtmlLongDescription. When the form shows a plain map position instead of a stored place, the GNIS elevation field is left untouched. A missing flag should mean plain text, and the position's elevation should appear.

In the geocache branch, the code casts cfgrd["IsHtmlLongDescription"] straight to Boolean. When the column holds DBNull, which probably happens for caches imported without that flag, the unboxing cast throws and the form fails to load. I can use the C# 'is Boolean' test joined with && to the cast. That treats DBNull, or any other non-boolean, as false, so the long description is handled as plain text. Convert.ToBoolean is the other option, but it throws on DBNull, so I'm not using it. A test should load a cache row with a null flag and a row with true and check that both render.

The position-only path resets Description, Latitude and Longitude and hides tabPageGeoCache, but it leaves GNISElevation holding stale text or nothing. I'll set it from elevation.ToString(). That depends on an elevation value already being in scope there, which I still need to confirm. I should also check which unit it is in, because the GPX export now converts database elevation from feet to meters.